The decoration panel subscribes to several message-bus events when it starts, covering decoration value changes, living space increases, completed park handling and park switches, but it never unsubscribes. Once the panel's GameObject is destroyed, for example on a scene change or when the UI is rebuilt, the bus keeps calling handlers on a dead component. That can raise errors or refresh UI that no longer exists, and it keeps the object reachable. The panel should stop receiving these messages once it is destroyed.

Right now the setup method grabs the IMessageBus from the ServiceLocator. It calls Subscribe for DecorationValueChangedMessage, LivingSpaceIncreasedMessage, CompleteParkHandledMessage and ParkSwitchedMessage, and throws away whatever Subscribe returns. Nothing tears those subscriptions down, so the bus keeps holding delegates that point at this MonoBehaviour after Unity destroys it. The next message of any of those types then runs a handler whose Text fields, LivingSpaceText among them, are already gone.

Subscribe hands back a MessageSubscriptionToken, and disposing that token is probably how the bus expects callers to unsubscribe. I'll probably confirm that Dispose really removes the handler. The plan is to keep a List of the four tokens, filled at the spot where each Subscribe call already sits, and to dispose them all in OnDestroy. OnDestroy pairs with the one-time setup better than OnDisable would: the subscriptions are made once, not on enable, so pausing them on disable would need them made again on enable. Keeping tokens is also simpler than calling an Unsubscribe<T> for each type, since I don't have to repeat the handler references, and it would cover any new subscription added to the list later. I initialize the list at its declaration, so OnDestroy can never hit a null list even if setup never ran.

A test should create the component, run its setup, destroy it, and then publish each of the four message types. It should check that no handler runs and no exception is thrown.